Bulk inserts on MariaDB mishandle two things. A row that leaves a defaulted column empty, such as a person's Created date, does not reliably get the column's default. A value too long for its column is not reliably rejected, because forcing MSSQL sql_mode replaces every other mode, strict mode included. When filling the staging table fails, the error should come back as the library's usual SQL exception, carrying the SQL text.

In InsertHelper, the bulk path runs inside provider.Write, which hands over a command factory. Before the INSERT … SELECT … RETURNING, though, it calls createTemporaryTable with the raw connection, transaction and DataTable. That routine builds its own DbCommand, sets the transaction, timeout and logging itself, and fills the temporary table row by row. So the staging SQL bypasses the factory every other statement goes through, and a failure there probably surfaces as a raw driver error instead of a PeachSqlException with SQLText. The new test expects exactly such an exception, with SQLText containing "INSERT INTO [tmp_".

I want the helper's delegate to take the DataTable and the factory's signature, Func<string, IEnumerable<object>, DbCommand>, and to call it with the command it already has. I prefer this to wrapping exceptions a second time inside the provider. Whatever constructs InsertHelper still needs a look so it passes a matching delegate. The provider's protected override can forward to a factory-based overload. The per-row fill should leave out empty defaulted values so the temporary table's default applies. Separately, the connection hook appends MSSQL to the session's sql_mode instead of replacing it. Tests should pin a given Created kept against an empty one defaulted, and a 21-character Nick rejected both in bulk insert and in UpdatePartial, with the stored value unchanged.